When a player pays event points for several gacha units at once (a batch pull), the points for every unit are deducted, but only one unit's worth of results is drawn. A batch point pull should give one draw per unit paid.

Today the lotto call draws Mathf.Max(1, a_Data.Times) results, which is the gacha's combo count and nothing more. With point payment, a_nNeedNum can cover several multiples of def.c_EventGachaPoint, and the whole amount is spent. The draw count never sees how many units were actually bought, so a player who pays for two units gets the results of one. Other pay types keep paying for a single pull, so I scale the count only when p_PayType is "POINT". The multiplier is a_nNeedNum divided by c_EventGachaPoint, and a multiplier of 1 applies otherwise.

I am relying on a_nNeedNum being an exact multiple of the unit cost for point pulls. Otherwise the integer division quietly drops the remainder, and that still needs a check. A test should add 300 points, do a single pull, then do a batch pull of the rest. It should assert that two result rows appear in contentGrid and that the points fall to zero.